When I open a new day with Iniciar Día, the inventory summary row for the day that was just closed does not end up in iestainvent under that day's date. It should be stored under the right date, because inventory history and reports depend on it.

The insert into iestainvent builds the idate literal with FechaFormatedYMD(idate). By this point idate is probably a dd-MM-yyyy string. The helper's result depends on how it reads that string, which is likely culture-dependent. So the statement can get a wrong or unparseable date, and the closed day's row is lost or misfiled. I'd rather not change FechaFormatedYMD itself, because other callers probably rely on its current behaviour and that needs a look first. Instead I parse idate here with Date.ParseExact, using "dd-MM-yyyy" and InvariantCulture, then write it out as "yyyy-MM-dd" for MySQL. That makes the conversion explicit and independent of the machine's regional settings.

One edge case: ParseExact throws if idate ever arrives in another shape. I want to confirm every path that fills idate uses dd-MM-yyyy. The amounts keep going through PrepararMontosDBLparaDB as before. The test drives the day open and close on dailydat, with dfecha1 set to yesterday. It should assert that exactly one iestainvent row exists for curdate() minus one day right after opening. The test setup also needs the company folders created.